The mail refresh test in HomeTests does not exercise the real flow. It builds a fake push 101 by hand, with a made-up countdown and mail list, and passes it straight to the message manager. It never checks that the server itself sends the push when its mail refresh time comes by the game's clock. The test should let game time run out and then check three things: the server pushes a fresh countdown, it restores the mail list, and the open Youxiang window shows that list.

Right now MailRefreshPushUpdatesTheList opens Youxiang, copies Self.emailList, and adds a mail with id 99, 3 remaining days and the duihuanchenggong text. It wraps that list with a MsgCountDownTimeUp of 3600 in an EventData with code 101 and calls OnPushResponse itself. This only shows that the client can render a push someone else built. It says nothing about whether the server's refresh timer fires on game time or whether the countdown is renewed. The arena tests are moving the same way: their cooldown is checked by waiting on the game's clock, not by injecting state.

So the test should work through time. It opens the mailbox, clears Self.emailList so that any mail shown afterwards has to come from the server, and then runs "wait 3601". That is just past the 3600 the hand-built push used, and I'm assuming it also covers the server's real refresh interval, which still needs checking. After the wait I assert three things. First, Self.emailRefreshTimeUp.waitingTime is above 3500, which shows a fresh countdown arrived rather than a stale or zero one, and the failure message prints the value. Second, the Youxiang list has exactly one item. Third, its text_remainDay reads "7", which is probably the server's default mail lifetime and should be confirmed. I don't assert on the mail's name, because it depends on server data.

The test no longer needs Dictionary, EventData or List<MsgEmail>, so the System.Collections.Generic and ExitGames.Client.Photon usings can go. The server side probably needs to schedule push 101 on the game clock for this to pass.